The browser form has a "run new build" checkbox, chbRunNB, but ticking it does nothing. Users cannot switch the map into new-outlet mode, where a click on the map opens the model's form to create a new build in the tactic at that point. The checkbox should switch this mode on and off. It should also be exclusive with the new-sites mode.

Today nothing in the form handles the checkbox. So the page never learns that a map click should be treated as a new-outlet point, and its call-back, setNewNB, never fires. I need a CheckedChanged handler on chbRunNB. It tells the page through InvokeScript("Run_NB", …), passing 1 when checked and 0 when unchecked, so unticking also turns the mode off on the page side. The other menu items already drive the page through Utilities2.webBrowser.Document.InvokeScript, so I follow that pattern.

The two map-click modes would probably clash if both were on. So checking chbRunNB clears chbNewsites. Unchecking chbRunNB leaves chbNewsites alone.

The model forms, frmGasLat among them, need to insert the OUTL_TAC row at the clicked point when New_EDS is set. A test should check that chbNewsites gets cleared. It should also check that the last Run_NB call passed 1, and that setNewNB yields a TAC_TYPE 2 row with the clicked coordinates for each market.